Opening the edit history of a note that uses a plugin editor damages the note being edited in the main window. After an old version is shown in the history dialog, later edits and saves are lost or wrong. Browsing history should never touch the open note.

Right now the history dialog gets `frmh.L_Editors = Editors`, which is the very same Lazy editor instances the main window uses. When the dialog previews an old version, it loads that body into the shared plugin editor. It probably also reparents or resets that editor's control. So the main window's plugin editor ends up disturbed, and the next edit or save works on the wrong state.

The fix is to give the history dialog its own editors. For each entry I create a fresh instance of the same type with `Activator.CreateInstance` and copy over `LNContext`. I wrap it in a new Lazy with the original `Metadata`, so module-name lookups still match. I could make the dialog avoid changing the editor, but that relies on every plugin behaving well. Separate instances are simpler. This assumes each plugin type has a public parameterless constructor, which is worth checking.

The test should save "new" over "old", show "old" in the history, and then check that the plugin box still reads "new". After editing further and saving, the database should hold "new line".